When the base disconnects and then reconnects, the PC keeps showing stale line states: a line that was on a call still says "on call" when it is actually idle. The base is also never told whether the softphone is available. A reconnecting base should report each line's real state and learn the softphone status.

Today the connect handler clears the status label and sends only SEND_PC_BASE_STATUS_REQ. Whatever the line panels showed before the base went away stays on screen, and the base never hears about the softphone. The fix belongs in that same connect path. It asks for SEND_PC_CALL_STATUS_REQ on lines 0 through 3 so that each line's indication refreshes its panel. It then sends SEND_PC_SOFTPHONE_STATUS_IND with availability taken from m_imControl.IMControlStatus, treating LOGOUT, NOT_INSTALL and INVALID as not available. Putting this in the connect handler covers both the first connection and every reconnection, so no special "was away" flag is needed.

I'll add a test that opens the form and dials on line 2 until its label reads the on-call message. It then disposes the simulated base, waits for the not-connected status, and restarts the base. After that it expects line 2 to show "Phone Line Idle" and the base to have received the softphone status with SP_NOT_AVAILABLE for CYVOTRA, since no softphone is signed in.